The lobby UI code subscribes to and switches on raw numeric event IDs such as 5061u for the chat-send event. Nobody can tell from these literals what event is meant, and nothing ties the team-member panel's numbers to the same event in other listeners. I want every lobby event referenced by a readable, shared name, with behaviour unchanged.

FPVETeamMemberPanel attaches and detaches itself on the root event dispatcher for several literal IDs: 7002u, 7016u, 7022u and 5061u. Its OnFireEvent has a case 5061u that calls UpdateSendLinkInfo. FTeamPVEMgr also listens on 5061u, and there it sends PVE team chat, so 5061 is the lobby chat-send event. If one of these literals were mistyped, attach, detach and the switch case could quietly stop matching, and nothing would flag it.

My plan is to use the named constant LobbyUIEventDefs.Lobby_Chat_Send at all three 5061u sites in this panel. It has to be a compile-time const uint equal to 5061 so that it is legal as a case label and leaves dispatch unchanged. An enum would need casts at every call, which is why I'm using a const. I'm not changing the 7000-range IDs here, since they are not lobby-UI 50xx events. The same replacement goes through the other lobby listeners in the same way, such as the task, storage and PVP entrance states. A useful check is that every constant equals the literal it replaces, and that attach and detach still pair on the same key.